The unit-set and favourites tests reach into the app's internal fields instead of checking what a user sees, so they can pass even when picking a unit set does nothing to a calculator's result. I want the unit-set test to show, through screens alone, that choosing Metric and then overriding one unit changes the number and unit a calculator displays. Internal-state checks such as the drawer flag should no longer be asserted.

Right now the unit-set test casts phone.App to App and reads drillingUnits directly, checking FlowRateUnit, NozzleSizeUnit, MudWeightUnit and the MudWeightToImperial factor. The favourites test does the same with FavouriesMenuApp.FavouriteList and clickedDrawer. Those assertions pin internal fields, not behaviour: a unit set can update drillingUnits while a calculator page still reads stale units, and the tests would not notice. They also break whenever that internal shape changes. I'd rather drive the whole path by screen: swipe, tap Unit Sets, tap Metric, override VelocityUnit to ft/s, back out, then open Bit Calculations and Nozzle Velocity and enter values. This proves the set and the single override both reach the calculator.

The inputs should mix units so each conversion matters: 1.5 m^3/min of flow through 300 mm^2 of TFA is 396.26 gpm through 0.465 in^2, giving 273.39 ft/s (83.33 m/s if the override were ignored). Asserting "273.39\nft/s" checks both the value and the label, and stripping "\r" keeps the check independent of line endings. Once the favourites test and the App casts go, System.Linq is unused and its import can go. The drawer-tick test in the neighbouring file leans on clickedDrawer in the same way, so it goes too. Whether favourites ticking is still covered through screens somewhere else needs a look.